In the publishing message view, dismissing the current message while others are still queued leaves nothing on screen. The next message only appears after some unrelated change to the collection. Queued messages should follow on immediately, and the step should advance only once the list is empty.

Today UpdateMessageView does nothing while the current message is still in Messages. Once that message is removed, it calls OnMessageVisibilityChanged(currentMessage.Value, false), clears currentMessage, calls NextStepIfEmpty and then returns unconditionally. That return is the cause of the bug. The code below it, which makes the first message in the collection current, is skipped, so a remaining message waits for the next collection change. The doc comment even records this as intended behaviour, so I need to update it too.

The fix is to return only when Messages.Count is 0 after NextStepIfEmpty. Otherwise control falls through to the existing "first message becomes current" path. I don't want to copy that selection logic into the removal branch, because it already keeps the provider's order. I check the count after NextStepIfEmpty rather than before, in case advancing the step changes the collection. A test should remove the current message while another remains and assert that the other is shown at once. It should also remove the last message and assert that the step advances and nothing becomes current.